The private method that draws the UV ([mW]) scale bar is misspelled "Darw_mWBar", unlike its sibling bar-drawing methods. This is part of a wider cleanup of misspelled identifiers across the project. Fix the name so the drawing code reads consistently and is easy to search, with no change in behavior.

Right now DisScale_LST2000 draws four scale pieces: Draw_LxBar at slot 0, the UV bar at slot 1, Draw_RhBar at slot 2 and Draw_Scale at slot 3. The UV one is the only one named "Darw_" instead of "Draw_". It is a pure typo, but anyone grepping for "Draw_" to find the bar renderers will miss it. I'll rename it to Draw_mWBar in this file, both where it is defined and where DisScale_LST2000 calls it, and keep its signature and body as they are.

The method is private, so the compiler catches any missed call site. Other callers in this class probably exist for other models and still need checking. I'm considering whether the whole bar family should become one parameterized method, but that is a refactor, not a spelling fix, and I'm leaving it out. The other renames in this cleanup cover Boud→Baud, versionForInfo→versionFormInfo, ckhEns→chkEns, intrLalText→intrLblText and the timeLbL labels. None of them change behavior, so a clean build and an unchanged LST2000 scale display are the only checks needed.